In the message list view, moving to the next or previous message (SelectNext/SelectPrevious) goes wrong in two ways. With no messages it tries to select an invalid row. When it does select a row, the tracked selected message and any listeners reacting to a selection change are not updated. Separately, re-showing a hidden column loses the order of columns the user has rearranged. Navigation should behave like a user click, and column order should be kept.

SelectNext starts at index 0 and SelectPrevious starts at VirtualListSize - 1. With an empty list, both go on to call EnsureVisible and SelectedIndices.Add on an index that does not exist. I'll return early when VirtualListSize is 0. In SelectPrevious the start index is computed before that check, which is harmless since nothing uses it once we return. Both methods also change SelectedIndices inside BeginUpdate/EndUpdate, but they never set m_selectedItem. They also do not raise the selection-changed path that a click goes through, so anything depending on either one goes stale. After adding the index I'll set m_selectedItem from m_visibleMessages[index]. After EndUpdate I'll call OnSelectedIndexChanged directly. That way listeners see the new selection whether or not the virtual list raises the event for a change made in code. I still need to check whether that event can fire twice.

In the column menu handler, the branch that re-shows a column sets its DisplayIndex to Columns.Count. It ignores any reordering the user has done on the visible headers since the stored values were last saved. Before adding the column, I'll copy each visible ColumnHeader's DisplayIndex back into m_columns through its Tag. Tests should check: navigating an empty list does nothing; next and previous update the selected item and fire the event; and toggling a column back on keeps the earlier drag order.